Tapping an upcoming stop always opens the on-duty map, even when the driver is off duty or is viewing a load other than the one they are on duty with. That map only makes sense for the active on-duty load. Every other case should show the stop's details.

Right now the routing after the stop lookup checks only `stopDetails?.DisplayStatus`. If it equals "UpcomingStop" or "Upcoming", we push `OnDutyMapPage`. Otherwise we push StopDetailsPage with whatever the lookup returned, which may be null. Nothing checks whether the driver is on duty or whether the load being viewed is the on-duty load. So an upcoming stop on any load, or one seen while off duty, sends the user to the map. I'm adding two conditions to that branch: `App.IsDriverOnDuty`, and `Config.CurrentLoadOrTripId == Config.OnDutyLoadOrTripId`. Both values already exist, so the check needs no new state.

The old separate `DisplayStatus != null` test adds nothing, because the equality checks already fail on null. I'm dropping it. A stop that isn't found still falls through to StopDetailsPage with null, as before. One thing I should check is how the two IDs compare when neither is set, since that case probably counts as equal. Tests should cover four cases: on duty with matching IDs, on duty with a different load, off duty, and a stop not found.